Two figure kinds in the block editor do not do what their names say. Choosing "Kreis" produces no output at all. Choosing "Acht" moves the mirror in a plain circle, not a figure eight.

In a scene, two looping blocks should each run with their own offset. Today a later block wipes out an earlier one at the ticks it covers, so only one of them is heard.

Each block kind should give its proper course in the timeline, and every block in a scene should keep its own commands. Tests should pin down the course of each kind, a group block, and a scene with two offset loops.

In the block's command generation, the "Acht" case builds 32 points around the start position. The radius is the x/y distance between start and end on channels "1-1" and "2-1". Both coordinates use the same angle, through Math.Cos and Math.Sin, so the path is a circle. The "Kreis" case is only a bare break. A block set to Kreis therefore writes nothing, and a block set to Acht draws the circle that Kreis should draw.

The fix is to let Kreis fall through into the Acht code, which already is a complete circle generator. The only difference is the y coordinate: for Acht the sine takes twice the angle, so y turns twice per round and the path becomes an eight. I could copy the loop into the Kreis case instead. That would double about thirty lines to change one factor, so one shared case with a check on vorgangsTyp is the smaller and clearer change. The comment has to say that the case now covers both figures.

The scene problem is in the loop that compiles complex instances into commands2 and commands3. Each panel renders into commands[0] and commands[1], and then its ticks are copied into the scene arrays from its Left offset onward, wrapping at the end. The copy is a plain assignment, so it replaces whatever an earlier instance put at that tick, even with null. As far as I can tell the render arrays are also reused from one instance to the next, so stale entries could leak too. I want a fresh pair of arrays for each complex instance. Then the copy should skip null entries, create the scene list at a tick when it is still empty, and append with AddRange. The pumpe case still leaves commands2 alone, and commands3 still receives every tick after the wrap. Because entries are appended, a later instance that writes the same channel at the same tick comes later in the list, which is probably what playback uses.

Edge cases: Left can be negative, and the existing clamp to 0 stays. The wrap back to index 0 must go on working with appended lists. Ticks where neither block writes stay null, and the tests read a null tick the same as a list without that channel, as "no command".

For the tests, I want a helper that turns a command table into a short string of values for one channel at chosen steps, with "-" where there is no command. When a tick holds several commands for that channel, it takes the last one. A second helper opens the block's Instanzkonfig dialog and sets the kind, the time and the first pattern, so the path through the editor is covered too. The first test runs each kind in turn:
- Fader, Swap, Tick Tack and Zufall go on a dimmer block (channel 4, from 10 to 110).
- Muster, Kreis and Acht go on a mirror block (channels 11 and 12, from 128/128 to 228/128), which gives a radius of 100.
- Kreis and Acht get 3200 ms per round, and their y values are read at fixed steps.

Besides having no value at steps 1 and 4, Zufall is checked only by range, because its values are random.

The second test covers a group block. It sets a start and length in the group dialog and checks that the mirror fades inside that window only and that the gobo is set at the window's start. The third test builds a scene with two Swap loop blocks, moves the shutter block 5 steps later, and expects the dimmer and the shutter to alternate without erasing each other.